The texture stretched behind the story text is stored in a field called `debugColor`. That name makes it look like a leftover debugging aid, but it is a permanent part of the UI: it is the backdrop for the text box on every screen. Rename it so it says what it is, and keep the comments that refer to it accurate. Rendering must not change.

The field `debugColor` holds the "notblocked" texture, which is loaded in LoadContent. In Draw it is stretched over the `textBox` rectangle, after the room art and before the story text. The comment next to `textBox` also names it as the texture behind the text. So the name is the only problem. It suggests throwaway debug code, and someone cleaning up could delete it and lose the text backdrop. I'll call it `textBoxTexture` so it pairs with the `textBox` rectangle it fills.

The one alternative the code suggests is renaming the "notblocked" asset too. That would mean editing the content pipeline and asset files for no behavioural gain, so I keep the asset key as it is. I need to update the declaration, the load, the draw call, and the comment near `textBox`. I should also search the project for any remaining `debugColor` uses, since the draw code is long and the field may appear elsewhere. No test is needed beyond building and checking that the text box still renders behind the story text.